The shared state of the card-game solver uses names that mislead readers. CurrentPlayer actually holds the declarer of the contract, not whoever is on move. MoveX and movy hold the rank and suit of the clicked card. ScoreA, ScoreB and MoveIndex are the chosen row, chosen column and column count of the results table. CardIndex1 to CardIndex3 are solver statistics counters. Anyone reading the mouse handler or the solver has to reverse-engineer every one of these. Rename them to say what they hold. The game must behave exactly as it does now.

In the mouse-down handler, clicking the S, W or E declarer button stores 1, 2 or 3 into CurrentPlayer and sets razigrSWE to the matching letter. When a deal is completed, the handler compares hshMiser and hshigr against Miser and CurrentPlayer. If either differs and it is not the first game, it zeroes CardIndex1, CardIndex2 and CardIndex3 and shrinks every table row up to index 2000000 to zero length. So CurrentPlayer means the declarer, and the three CardIndex fields are counters tied to the solver's hash table. The results-table code swaps colours between tablres[ScoreA][ScoreB] and the newly clicked cell, looping kk up to MoveIndex. Those fields are the chosen row, the chosen column and the number of columns.

None of this is a behaviour bug. The problem is that the names lie. IsMoveSafe derives the two defenders as CurrentPlayer % 3 + 1 and (CurrentPlayer + 1) % 3 + 1, which only makes sense once you know the value is the declarer. I will rename CurrentPlayer to Declarer, and MoveX/movy to ClickedRank/ClickedSuit. ScoreA, ScoreB and MoveIndex become ChosenRow, ChosenColumn and ColumnCount. CardIndex1–3 become NodeCount, RecordCount and CollisionCount. I am reading these three as solver statistics because they are reset together with the table. Their exact meanings still need a check against where the solver increments them. The other fields declared nearby get the same treatment: Reserve becomes SuitOrder, TrumpPlayedFlag becomes TryHigherCards, and HashFlags becomes HashValue. The loop variables vza and ight in the mouse-move handler become column and leader.

I could add comments instead and leave the names alone. But the fields are public statics used across several files, so a comment at the declaration does not help at each use site. A pure rename carries no behavioural risk and fixes every use at once. I will keep existing names whose meaning is already clear, or which I cannot yet pin down confidently, such as hshigr, cheyhod and hshcheyhod, rather than guess.

Because these are public statics, every reference in every file must move together. Otherwise the build breaks, or worse, a half-renamed copy shadows the field somewhere. That covers the declarations block, the mouse-down and mouse-move handlers, and the solver routines like IsMoveSafe, vsestarsh1, transpRasklad and numberTrueKart. I also need to check other solver and drawing code that probably reads these fields. Expressions must stay textually identical apart from the identifier, including the CardIndex reset beside the table clear and the `switch` on the declarer that picks the S/W/E label. Some value-level details must stay identical too: the 1/2/3 encoding of S/W/E, and the ChosenColumn-1 offset into NullBasedArray.

For testing, a clean compile catches missed references. Beyond that, I want a regression check that, for a fixed deal and declarer, the solver returns the same trick counts and the same statistics counters as before. The results table should highlight the same cell after a click. Changing the declarer or the miser flag between games should still clear the table, while replaying with the same settings should not.